Races keep no running clock, so the HUD has no elapsed race time to show. Finishing a stage does not send the player's result to the Google Play leaderboards either. Each race should time itself from its start, and that time should be submitted when a stage is won.

Right now the bike's per-race reset only clears GlobalBike.KillBike and GlobalBike.Crash, and Update is empty, so nothing measures the race. Time.time counts from the start of the game, not the scene. So I record GlobalGui.TimeStarted in that same reset and set GlobalGui.CurrentTime to the difference on every frame. That keeps the clock tied to one race, and restarting a stage starts it again from zero. Other scripts can read CurrentTime without knowing about Time. I still need to check whether anything stops the clock after a crash or a win, since Update will keep counting.

The leaderboard submission belongs in the win path, right after the next track name is built and stored as CurrentLevel. That is the one place where the finish is certain. SaveLeader needs to map the current track and stage to its leaderboard and submit CurrentTime. The host builds 3 tracks of 5 stages and gives 15 leaderboard IDs, so one board per stage seems likely. Tests should check that the elapsed time grows with frames from race start and is reset on reload. They should also check that winning a stage, and not losing one, submits a score.